The shared collection helpers in Slots.Common.Utils have no way to split a sequence into consecutive groups of a fixed size. Code such as the XBlast tutorial work needs to walk items a group at a time. Each caller now hand-rolls the grouping, which invites off-by-one mistakes. The wanted helper keeps the original order and lets the last group be shorter.

The utility class already has small LINQ-style extension methods, such as the Select-to-List converter and HasIntersection. None of them chunks a sequence. Callers that need fixed-size groups, probably the tutorial or page-loading work happening alongside, would otherwise build lists by index. I'll add an extension in the same style. It enumerates the source once, fills a List<T> sized to the group, yields it when it reaches size, then starts a new one. Any leftover items are yielded as a final partial group.

Using yield keeps it lazy and works on sources that can't be indexed. I hand out a fresh list rather than clearing one, so groups a caller has already kept aren't overwritten. Edge cases: an empty source yields nothing, and no empty trailing group appears when the count divides evenly. A size of zero or less is not guarded, so `new List<T>(size)` throws for negative values. Tests should cover exact multiples, a short remainder, an empty input, and order being preserved.